In the page-by-page PDF compression routine, the optimisation settings object is held in a two-letter local named `op`. The name says nothing about what it holds, and it is passed to the compression call in two places. The variable should get a descriptive name so the method reads clearly. Every setting, the temp-directory handling, the per-page and whole-document compression, the progress updates and the saved output must stay exactly as they are.

In CompressPages I build an OptimizationOptions instance and set RemoveUnusedObjects, RemoveUnusedStreams and LinkDuplcateStreams to true, UnembedFonts to false, and AllowReusePageContent and ImageCompressionOptions.CompressImages to true. The same instance goes to Compress from two call sites. The first call site is for each one-page tmpPdf built from pdf.Pages[pageIndex], and the second is for the merged newPdf before it is saved to savePath. The object is called `op`, which reads like "operation" or "operator" rather than optimisation settings. That matters because it travels next to itemInfo.PDFCompressQuality into Compress.

I am renaming it to `options`. I considered something longer such as optimizationOptions, but `options` is clear enough inside this method and keeps the assignment lines short. This is purely a local rename, so every assignment and both Compress call sites change together, and nothing else in the method changes. LinkDuplcateStreams is misspelled, but it is the library's property name and has to stay as it is. I should probably check that no other local or field in the method is already named `options`, which would cause a shadowing or conflict error. No new test is needed. A check that compressing a multi-page document still produces the same output and progress count as before confirms behaviour is unchanged.